QValue controls across the presentation layer set their display precision with many different QPrecisionType names for what is one behaviour: a fixed number of digits after the decimal point. Some of these names are FractionDigits, Decimals, Fixed, Custom, CHARACTERS, TYPE_F and GeneralDecimalPoint. The rig weight fields should show one decimal place, and every such control should state its precision the same way. This keeps the code consistent and less error-prone.

The Floater, Jackup and Platform rig weight text boxes each get their precision in the designer as a Precision built from QPrecisionType.FractionDigits with a value of 1. Elsewhere the same intent appears under other names. The gas temperature box uses FracDigits. The pipeline and pressure combos use TYPE_F and Decimals. The Wobbe and heating value fields use GeneralDecimalPoint. The cost dialog uses Custom. The calculation method control uses CHARACTERS, which its own comment calls a character allowance. I am standardising on a single member, QPrecisionType.DecimalPlaces, so that every control says plainly that it shows N digits after the point.

For these three rig controls the change is mechanical. The precision type becomes DecimalPlaces and the count of 1 stays the same. Location, Size, TabIndex and Caption are untouched. The other call sites move to DecimalPlaces in the same sweep, each keeping its digit count. These include the insulation U-value combo, whose ToDouble unit identifier is also renamed to the longer heat-transfer-coefficient name. I still need to check how each old member was actually interpreted by Precision. If FractionDigits, Fixed or CHARACTERS formatted values differently from plain decimal places, the rendered text may change. That would matter most where a box only allowed a fixed number of characters. Any member left with no references can probably be retired once I confirm nothing else uses it.

A test should build a Precision with DecimalPlaces and a count of 1, and format a value such as 12.345. It should assert the result shows exactly one digit after the point. It should also check the same behaviour for counts of 2, 3 and 4, and for integer inputs.